The test methods in VisualTreeTests carry numeric prefixes such as L18_, L19_ and L20_. These make the names harder to read and tie them to an ordering that means nothing to the reader. The tests should be named purely for the behaviour they check, so that test output reads cleanly.

Three facts in VisualTreeTests have names that start with a label: L18_a_font_is_downloaded_once_and_applied_to_the_text_elements, L19_the_traversal_visits_every_element_by_depth_and_stops_when_handled, and L20_the_root_panel_and_whether_an_element_is_in_the_visual_tree. It is unclear what the labels refer to. They add noise in the runner output, and if tests are added or moved the numbers drift out of step with reality. I am dropping the prefix and capitalising the first word, so each name reads as a sentence about the behaviour. The test bodies stay exactly as they are.

xUnit does not depend on method names for discovery or ordering, so renaming changes no behaviour. Still, anything that filters tests by these names, such as a CI filter or a traits list, would probably break, and I need to search for the old names. Other test classes likely use the same L-number scheme, so I will rename those in the same pass to keep the convention uniform. No new test is needed. The check is that the suite still discovers and passes the same number of facts.